The WCF ADS service's write operations leak a TcAdsClient whenever a call fails. This affects writes by variable name, writes by index group and offset (with and without offset/length), the buffer-less writes, and both WriteControl overloads. If the target device is unreachable, or the ADS write throws, the client that was opened is never disposed. It keeps holding a port on the AMS router. A long-running service that sees repeated failures gradually exhausts router ports. A failed call should release its client just as a successful one does, and the fault should still reach the caller unchanged.

Each write method builds a TcAdsClient inside a try block, connects it, does the work, and calls adsClient.Dispose() as the last statement. The catch logs through Logging.WriteError and rethrows. Dispose only runs when every earlier call succeeds. If Connect, CreateVariableHandle, Write or WriteControl throws, control jumps to the catch and the client is abandoned, still holding its router registration. The variable-name overloads have a second leak. When Write fails after CreateVariableHandle has succeeded, DeleteVariableHandle is skipped too, so the handle stays allocated on the device.

I could wrap the client in a using statement. But the variable is declared inside the try, after the argument checks that throw FaultException<ArgumentErrorFault>, and I want to keep the existing logging catch around the whole body. So I'll hoist the declaration above the try, initialised to null, and add a finally that disposes when non-null. The null check matters because the argument validation can throw before any client is constructed. That path must not touch a null reference, and it has nothing to release anyway. A using block nested inside the try would also work. The hoisted variable keeps every method in the same shape, though, and leaves the catch/rethrow untouched. Errors are still logged and rethrown exactly as before, and disposal now happens after the catch has logged.

For the handle-based writes I'll put the Write in an inner try whose finally calls DeleteVariableHandle. That way the handle is released even when the write fails, and it is released before the client goes away. If DeleteVariableHandle itself throws, for example because the connection is gone, that exception replaces the original write error. The outer finally still disposes the client. I accept that trade-off for now rather than swallowing errors inside a finally. If CreateVariableHandle fails there is no handle to delete, and only the outer finally runs, which is correct.

The same pattern applies across Write by name, both index-group Write variants, the offset/length variants, the buffer-less Write(indexGroup, indexOffset) pair, and both WriteControl overloads. The read-side methods probably have the same bug. They still need a look, but I'm keeping this change scoped to writes.

On the contract side, an unreachable device produces an ADS error. The test client's contract for the name-based Write (Name = "Write1") has no declared fault for that, so it needs [FaultContract(typeof(AdsErrorErrorFault))]. Without it, a test cannot assert the typed fault. The service-side contract probably needs the same declaration, and how AdsErrorException is translated into that fault is worth checking.

The test should call Write by variable name against a netId that nothing answers at. It should record the router's client count for that netId and port before the call, expect FaultException<AdsErrorErrorFault>, and then check that the count is unchanged. I'll structure it as an array of calls so the other failing writes can be added alongside without duplicating the assertion. The key thing it pins down is that the failure path releases the router port, which the old code did not.